A utility alert should carry the task ID that comes with the action item's details. The close call and its log line name the task (for example "TSK-88231"), and without the ID the alert cannot refer to the right task when it is closed.

Today the UtilityAlert constructor copies many fields out of actionItem.Details: the daily ID, UOM, service type, ticket number, ServiceTo, the charges and the portfolio. It also copies the task fields TaskDate, TaskDescription, TaskModifiedBy and TaskStatus. It skips "TaskId", so the alert never holds the task reference. Closing a case needs that reference, and the expected log line reads "task TSK-88231". I want to read TaskId the same way, with a plain string cast from Details next to the other task fields. I could look it up again at close time, but that would break from how every other field is filled. If the key is absent the cast probably yields null, the same as for its sibling fields.

In the helper test I am widening the tuple assertion on the constructed alert so it also checks TaskId against "TSK-88231". The test's item fixture probably already sets that detail, but I still need to check. The close flow that passes the task ID to the server is covered by UtilityAlertTests, and it may need its own look.